New background-upload tests need to start from a fresh case report on a dashboard that is already logged in, often with push setup already done. Today the only case report helper logs in first. Tests that already hold a dashboard should be able to reuse the same report-creation steps without logging in again.

Today NewCaseReport(RecordsApp app) does two jobs. It logs in through RecordsApp.Front<LoginPageModel>() with UserName and Password to get the dashboard. Then it runs the case report search flow from that dashboard: it opens searches on the main thread, waits for the cache, and goes on to add the report. The push/upload tests log in their own way through LogInToTalroNor, so they can't use this helper. They are left either copying the search steps or logging in twice.

I'll split the helper on that seam. A new overload takes a DashboardPageModel and holds everything from opening searches onward. The existing RecordsApp overload becomes a one-line expression that logs in and passes the dashboard along, so current callers behave the same. I'm choosing an overload over a flag, because the dashboard is the natural input. Flows that are already logged in, like the media-tab sync test, can pass RecordsApp.Front<DashboardPageModel>(). Along with this, ShellJobsTests.Photo becomes internal and its camera setup moves into PhotoTaken. The tests should confirm that the photo stays listed after a sync.